In the CenterVisitService method that saves a visit command and checks the stored item against the preview, the proposal taken from the preview sits in a variable called `one`. The name says nothing and makes the echo checks hard to follow. The variable should be named after what it holds. Behaviour must not change.

After the save, the method takes the preview's proposal into `one`. It then compares the saved item's parts against it with RequireEcho. For "arrive" it checks `one["source"]`. For other commands it reaches into `one["item"]["payload"]` for source and arrival. For "depart" and "correct_departure" it checks recipient and attendance against `one`. The local `payload` already holds the nested item payload, and `one` gives no hint that it is the proposal. A reader has to look back at the cast of `preview["proposal"]` to know which side of each comparison is which. I considered adding comments, but renaming `one` to `proposal` matches the existing naming of `payload` and `attendance` and is clearer.

This is a pure rename within the method, so every use of `one` in it has to change together: the arrive branch, the payload lookup, and the two attendance checks. A leftover use would fail to compile. No new test is needed; the existing tests for arrive, depart and correct_departure should pass unchanged.